Card authorisations are counted as sales in the bank-side totals. An approved authorisation only holds the amount until it is captured, and the capture is itself recorded as a sale. So today the bank's TotalSales and AvailableBalance count the same money twice once a capture follows, and they also include holds that may later be voided. The bank totals need to leave approved authorisations out of sales so that balances reflect only money actually taken.

GetCalculateTotals sums t."Amount" into TotalSales for every approved row whose type is not a refund, meaning every row with ResponseCode = 0 and not tt."IsRefund". The only thing that can exclude a row is IsRefund, and an authorisation is not a refund, so its amount lands in TotalSales. The capture then adds the same amount again. AvailableBalance is TotalSales minus TotalCustomerRefund minus TotalMerchantSettlement, so it is inflated by the same amount. The merchant-side totals, the transaction search total, the chart net amount and SumTotalNet all have this gap too. I want one shared predicate for "not an authorisation" on the transaction alias t, kept in TransactionDBHelper and built from CardTransactionType.Authorization rather than a bare number. Both GetCalculateTotals queries can append it to the TotalSales filter, so the rule stays in one place.

Refund sums stay as they are. An authorisation is not a refund type, and RefundTypeOf is being changed so that authorisations can't be refunded, so no refund row should come from one. TotalMerchantSettlement doesn't depend on the transaction type, and TotalReturnsAfterSettlement counts only refunds. The predicate starts with a space and the query text around it ends in "and", so the concatenation has to keep that spacing. A test should seed an approved authorisation plus its capture and check that TotalSales and AvailableBalance count only the capture. It should also check that an authorisation that is never captured adds nothing, matching the history totals the merchant-side test already asserts.